After part of a sale has already been refunded through Kost Kassa, refunding everything that is left is treated as a full refund, and the whole original receipt is returned again. A refund that follows an earlier partial refund should only return the remaining positions. Otherwise the fiscal records double-count the earlier refund.

Right now fullReceipt is true whenever every line with RemainingMilli above zero is selected with exactly its remaining quantity. That check ignores history. After a partial refund, picking "the rest" also matches, so no items are sent and Kost Kassa returns the original receipt in full, including the part that was already returned. The fix is to require that no line has RefundedMilli other than zero before treating the refund as whole. When anything was refunded earlier, the code takes the partial path and sends the selected items. I am keeping the existing remaining-quantity match rather than rewriting the check, since it is correct for a fresh receipt. The refunded-before condition is the only thing missing.

A line that was refunded earlier and now has zero remaining is already skipped by the Where filter. That is exactly why the old check passed in this case. The comment needs updating to match the new rule. The receipt test for a second refund of the rest should pin down the new behaviour. The status should still end up "refunded" with CanRefund false and no refund lines left. KostKassaReturnedReceipts should stay empty, because nothing is returned whole. There should still be no pending fiscal returns afterwards.